Scheme sharing breaks once the sharing user is logged in to a betting platform. After that login the account's ID becomes the platform account, so the schemes, super-encryption key, shared plans, share counts and FNPH ranking that the user publishes are filed under that account. Downlines and followers look the sharer up by the share ID, so they find nothing. A sharer's publications should always be filed under the share ID, whether or not the sharer is logged in to a platform. Calls that concern the user's own platform activity should go on using the account ID.

Every call to the account service goes through Post. Post stamps the JSON with the app name and sets "user" to AppState.AccountData?.ID. That works while ID and the share identity are the same. Once the upline logs in to its platform, though, its ID becomes the platform account. From then on, uploadscheme, finishupload, deleteschemes, sendplans, sharecount, uploadfnph and the CJEncrypt calls all record data under that account. A downline that follows the share code built from the share ID asks for a different user and gets no schemes. The account data already carries SendUserID, the share identity, and that is the value sharer-side calls should send.

I don't want to change what ID means, and I don't want to replace ID with SendUserID across the board. The login counts and the follow-bet side need the identity the platform login gives. The test comment also says the downline is known by the account its platform login gives, so downloads must keep using ID. The split is by role: calls where the user publishes as a sharer use the share ID, and everything else stays as it is. I'll give Post an optional bool, sharer, that defaults to false. When it is true, "user" is set from SendUserID. Existing callers keep their behaviour, and I'll pass true at each sharer-side call site. A separate posting method would repeat the try/parse/fallback body for no gain.

The sharer-side calls are updateCJEncrypt, DeleteUploadedSchemes, UploadScheme, FinishUpload, the sendplans post, UpdateShareCount and UploadFNPH. getCJEncrypt is the subtle one. Passing "" means "my own key", and that key was stored through updateCJEncrypt under the share ID, so the read has to use the share ID as well. With a non-empty userID it fetches another user's key, and the caller stays identified by ID. So the flag there is simply userID == "". I'll update the doc comments to say "the sharer's own" and to note that a sharer's call carries SendUserID.

One edge case: if SendUserID is null or empty for some accounts, for example before any share setup, sharer calls would go out with a null user. The service would probably refuse them, and that surfaces as ok false, the same as any refused call. Whether SendUserID is always filled when the share features are reachable still needs a look at where AccountData is populated. I also need to check whether any other sharer-side call to Post exists in this class beyond the ones I'm touching, such as one that lists uploaded schemes for the sharer. It should get the flag too.

Nothing changes for the service's answer format. IsOk, GetText and the errorHint from "msg" behave as before. The flag only alters which identity goes in "user".

The test should reproduce the failing order. The upline takes its role, logs in to its platform so its ID diverges from the share ID, makes a scheme, allows the downline and syncs the shared schemes under the share code from ShareBets.GetEncodeShareCode("上级"). Then the upline logs out through Ckb_Login_Click, probably because the test reuses the same window for the next role. The downline takes its role, logs in, and must download the scheme. Before this fix that download comes back empty. Afterwards it should contain the scheme the upline made.